The per-unit split of intervention costs and fees for the bonus model does not work as it should. It reads the building through an unqualified name instead of the shared global building. For windows and doors it uses members with unclear names for the project's cost and for the on/off flag. The result is that window/door costs per m² and unit shares can be wrong or not computed at all. Make every part of the split use the same building and the same window-replacement cost and flag that the other cost calculations use.

Today the routine builds a ValutazioneMassimaliSpesa from `edificio` and `scenario.ValutazioneDetrazioni`. It works out unit rates: MCK_PareteCoperture from the trainante insulation fee, and MCK_AUE from `prog.InterventiProgetto.aui` divided by supSerramenti. It then walks `edificio.UnitàImmobiliariSuperbonus` to share costs out per unit. The door/window block is gated on `prog.InterventiProgetto.auh` and on the ante-operam lists of windows and doors. The photovoltaic and solar thermal blocks pull their active systems from `edificio.Get_SolariFotovoltaici_Attivi` and `edificio.Get_SolariTermici_Attivi`.

There are two problems. First, the bare `edificio` should be the global building that the rest of the certification code reaches through `ClGlobal.edificio`. The ante-operam loader in the sibling routine is being changed to pass `ClGlobal.edificio` as well, so both need to agree on the same object. Second, `aui` and `auh` are unclear names. The helper module's window unit cost and fee split, and the CostoUnitarioSerramenti computation in the other routine, are all moving to `InterventiProgetto.Serramenti_Costo`. If this file keeps reading a different member, the three window per-m² figures can drift apart for the same project. The routine also starts with On Error Resume Next. So a member that does not resolve at runtime would probably just leave MCK_AUE at zero or skip the block, with no error anyone sees. That is the worst way for this to fail.

I will qualify every building access with `ClGlobal.edificio` at each use. I considered caching it in a local at the top, but the neighbouring code qualifies it inline. Matching that keeps the files uniform and leaves no question about which building a loop walks. For windows, I will take the cost from `Serramenti_Costo` and the gate from `Serramenti`, the same pair the other calculations use. I am leaving `prog` unqualified here because it is outside this fix. Whether it resolves to the same object as `ClGlobal.prog` still needs a look.

The edge cases stay as they are. The supSerramenti > 0 guards still prevent division by zero for both MCK_AUE and the window fee rate. The PV split still treats a single state-of-fact system differently from several, and a unit counts toward a system only when `sol(ui.GUID)` is true. Only the source of the system list changes. The door/window block still needs at least one entry in Serramenti, Porte or PortePrecalcolate besides the flag, so a project with the flag set but no ante-operam openings still assigns nothing.

Other files need the matching updates. The sibling routine's structure-type enum gets qualified through `Sostituzione`. The massimale type gets referenced directly. The helper's remaining unclear members, such as the radiator cost, get replaced too. I should also search the project for other reads of `aui` and `auh`, or of the old SostituzioneSerramenti_Costo, so no path is left on a different figure.

A test should use a small building with two units and window replacement switched on. It should check that MCK_AUE equals Serramenti_Costo divided by supSerramenti and matches CostoUnitarioSerramenti and the helper's uc_cost_Ser for the same data. With the window flag off, no door or window cost should reach any unit. A PV case with one active system should split costs by unit weight over the weights of the served units in ClGlobal.edificio. A case with two systems should use each system's own Pnph and PnpBatt.